The page-info step records the wrong address when it saves the current URL. If the browser has moved on from the page it first opened, for example after a click loads another page, the saved variable still holds the original address. The variable should hold the page the browser is showing right now, so later steps act on the real location.

Right now, when UrlVarName is set, the page-info action fills it from MBCefControl.GetStartUrl(). That is the URL the control was opened with, not where the web view is now. After any navigation the two differ, and the flow gets a stale value. The existing test misses this because it checks the variable on the first page, where the start URL and the current URL are the same. I want the control to report its live address by asking the web view through wkeGetURL. It should return an empty string when WebViewHandle is zero, the same guard GetCookies uses, and the action should call that instead. Keeping GetStartUrl for this would mean tracking navigations by hand, which is fragile. The log entry keeps writing only the address length.

For the test, I add a link on the first page to a sibling page created with Shared.Beside. I click it through an XPath click action, wait for an element that only exists on the second page, and run page info again with only UrlVarName set. Then I assert the variable equals the sibling's URL. That pins down the live value, not the start value.